The inverse method gives wrong constraints when the reference valuation lists parameters in a different order from the specification. For example, a model text may write b before a. The constraint found must come out the same whatever order the values are written in.

ValuationToIntArray fills the array in the order it meets the entries of ParameterValuation. The comment says this matches what Incompatible expects, but Incompatible reads positions by the numbering in Specification.Parameters. So when a user lists b before a, b's value sits at a's index and the inverse method explores the wrong point. The fix is to place each value at Specification.Parameters.IndexOf(kvp.Key). The other option would be to sort ParameterValuation first, but that does the same thing less directly and could disturb other users of that list. If a key is not among the parameters, IndexOf returns -1 and the write throws. That probably deserves a look, and so do valuations that leave some parameters out, since the array length is ParameterValuation.Count.

The test helper has to accept a custom specification so a test can declare both a and b. It also needs to build a multi-entry reference. The test should pin down that W, a waituntil on a inside a within on b, gives a <= b for (b=4, a=2) and b < a for (b=2, a=4), with both valuations written out of declaration order.